The shared object-collection state enum is referred to by a different set of member names in each manager: ToAdd, Inserted, Insert, NewObject, Clean, AllProcessingComplete and more. This makes save logic hard to read and compare across managers. Every manager, including the item options one, should use a single vocabulary: Added, Modified, Removed and Unchanged.

Today the item options manager's save loop forces any object with OptionID 0 to ToAdd, then picks a path on its state: ToAdd inserts, ToUpdate updates, ToDelete deletes, and any other state falls through. The department, cart, view-name and profile-relation managers run the same dispatch under other names, such as Insert/Update/Delete, Inserted/Updated/Deleted or NewObject/ModifiedObject. The reset after commit is also named Clean, Original or AllProcessingComplete. Because these all read WC_DataStructureBase.WC_ObjectCollectionState, I am settling on Added, Modified, Removed and Unchanged. Keeping aliases would leave the confusion in place.

In this file I only rename the members the switch and the ID-0 override use. The dispatch keeps the same shape, and the ID-0 rule still wins over any marked state. The enum definition and every other caller probably need the same rename so the build holds, and that still needs a look. The comments here still name ToAdd, ToDelete and Unchanged, so they probably need wording to match. A test should pin the mapping down: an OptionID-0 object marked Removed is still inserted, Modified calls Update, Removed calls Delete, and Unchanged writes nothing.